The provider-rights change handling tests bits with bare numbers like 16 and 64, and the fields holding the change masks have unclear names. Readers cannot tell which right each check refers to. The bit tests should say which right changed, with no change in behaviour.

In this file, two checks read capabilityMask with literal bits. If calledParty is set and bit 64 is clear, CreateParkDns runs. If allowCallRecording is false and bit 16 is set, handleSuperProviderRemoval runs. The comment where the mask is built says 16 means control any device and 64 means monitor park numbers. The same numbers also appear elsewhere as anonymous ORs into deviceConfigInfo, next to a field named zt. I plan to use the named notify-type values from PROVIDERUSERNOTIFYTYPE everywhere instead of copying the numbers: SUPERPROVIDERCHANGED for 16 and PARKDNMONITORCHANGED for 64.

The rename has to reach every use. deviceConfigInfo becomes changedRights, and zt becomes changedCapabilities. That covers the comparison routine, the field declarations, the device-control XOR check and the reset to zero. The conditions themselves, == 0 and != 0, stay exactly as they are. Tests should pin that the two constants still equal 16 and 64. They should also check that CreateParkDns and handleSuperProviderRemoval still run under the same combinations of flags and mask bits as before.